When an operator cancels a display on the device with a short press, the application never finds out. Device objects already report Fn presses, but there is no way to react to a cancellation. Without that, the application cannot clear or reassign the pending task. Device objects should notify subscribers when a display is cancelled this way.

Right now the device class exposes an Fn-pressed notification. An internal RaiseFnPressed calls a protected virtual OnFnPressed, and the event is marked [field: NonSerialized] so handlers are not carried along when the device is serialized. There is nothing comparable for a short-press cancel, so a receive path that detects one has nothing to raise. I'll add a public Cancelled event built the same way: a NonSerialized field, a protected virtual OnCancelled that copies the delegate locally before checking for null and dispatches through EventDispatcher.Instance().RaiseEvent with EventArgs.Empty, and an internal RaiseCancelled. Following the existing pattern keeps threading and dispatch behaviour the same as the other device events, instead of invoking handlers inline on the communication thread.

The code that decodes the device's cancel response and calls RaiseCancelled still needs a look, because it lives elsewhere. While I'm in this file, I'll drop the redundant `= null` initializer on f1OkColorAfterPress. A test should check that RaiseCancelled reaches a subscriber with the device as sender, and that it does nothing when no handler is attached.